The song-search loop stores each title in a variable called `ttus` and calls `ToString()` on `song.Name`, which is already a string. Both make the loop harder to read than it needs to be. It should read plainly while matching exactly the same songs in the same way.

Inside the loop over `mediaLibrary.Songs`, the code copies `song.Name.ToString()` into `ttus` and tests `ttus.Contains(search)`. The comment above that line already admits that `ToString` just returns the same text. So the call adds nothing, and the name `ttus` is unclear. I'll assign `song.Name` directly to a local called `title` and test `title.Contains(search)`. The comparison stays ordinal and case-sensitive, and a null `search` still throws at the first song, so behaviour does not change. A null `Name` would throw on the `Contains` call instead of on `ToString`, which is still an exception on the same song.

One later comment explains that the name read back through `mypodcasts` "equals ttus" only while the two enumerations agree in order. That comment has to say `title` instead. I am deliberately leaving the `mypodcasts[mynumber001].Name.ToString()` read-back as it is, because that index coupling is a separate concern. A test should pin down that substring matches and case-mismatch misses select the same songs as before.